When child devices have been programmed, the coordinator's NeedProgramming flag is cleared and saved before its data is actually sent. If sending fails or is interrupted, the database wrongly says no programming is needed. The flag should be cleared only after the coordinator has been programmed.

Right now, once devicesHaveBeenProgrammed is true, the code dispatches to the UI thread to set Coordinator.NeedProgramming to false and call UpdateNetworkDevice. Only after that does it call ProgramLocalNetworkDevice with the idData read at the start. The order is wrong. If the write to the coordinator throws or fails partway, the saved state already claims the coordinator is up to date, and the user gets no prompt to reprogram it.

I'll move the ProgramLocalNetworkDevice call ahead of the InvokeOnUI block and keep the UI-thread update unchanged. I'll also fix the comment so it describes the new order. Because idData was read at the start, sending first does not depend on the flag change. Whether a failed send skips the flag clear depends on how ProgramLocalNetworkDevice reports failure, and that needs a look. A test should check that when coordinator programming fails, NeedProgramming stays true and nothing is saved.